When a dungeon monster dies and drops gold or PEB to the local player, the drop does not reach the HUD correctly. Gold spawns as a loose gold group on the stage instead of flying to the counter. PEB is recorded as a kill count. A drop entry with no rate set yields nothing at all. Monster drops should count at their plain amount. Gold and PEB should fly from where they were taken to the HUD's gold or PEB counter, and that counter should end on the stage's new total.

Today AcquireReward computes each entry as I_Price times Price_RATE plus I_Price2 times Price_RATE2, then multiplies by one plus the bonus level. A monster's drop entry carries no rate, so Price_RATE is zero and the amount comes out zero. The entry is then skipped by the check against RUNTIME_CONSTANTS.ZERO. So I treat a rate that is not above zero as 1 for the first price only. The second price keeps its rate as it is, so entries that do set rates are unchanged.

For delivery, gold currently goes to stageObject.SpawnObjectGoldGroup and PEB to AddKillZombieCount, and neither is what the HUD should show. Instead I call inGameUIControl.StartEffectFly with the GOLD or COIN_BLUE target. It starts at the prop's transform.position and is given the stage's current GetGainGold or GetGainPEB plus the amount, with reward.isBonus passed along. I pass the total rather than the delta because the fly sets the stage's value itself. I should still check that StartEffectFly really writes the stage's gold or PEB, because otherwise the total would never move.

Other places need work too. The HUD's counter transforms have to be serialized so the fly has a target. The counters' interpolation durations need to be one frame, because the count-up floors each step and a longer duration leaves the counter stuck short of its target. The local player should keep its own instance items rather than forwarding them to itself. A test should kill the wave's first monster and then check that the coin under the fly root sits at the gold counter, that the stage's gain gold equals the wave's drop, and that the label shows it.